Users reviewing account reports cannot clear a report that needs no more attention. They should be able to run it from the account report form so the selected report is marked processed and not failed, its log is kept, and the form refreshes.

Today the report's status is only set by the import itself: it calls setStatus with failed and processed flags plus the current infolog as the log. Nothing lets a user mark a report processed by hand, so a report stays flagged until someone reruns the import. I am adding a static runMain that takes the Args from a menu item and reads the WELROTECAccountReport from _args.record(). If there is no record, it throws the standard missing-record error naming the class. It then calls setStatus with NoYes.No and NoYes.Yes, passing the report's existing Info so the log is preserved rather than replaced by the infolog.

I pass NoYes values because the other setStatus and setConsolidatedStatus callers are moving to NoYes too. After the update I research the caller form's data source, keeping the cursor, but only when the caller is a FormRun with a data source. A test should check that the flags and Info come out right, that a missing record throws, and that a call without a form caller still works.